When a test's setup fails before the test body runs, for example when the unit's port never opens or the GSM init line never arrives, the opened FormBRADETO330 window stays open and disturbs the tests that follow. A failed setup should close its window before the failure goes on.

Today Unlocked opens a host and then waits for serialPortIsOpen, types the PIN into passwordTextBox, clicks extModeButton and waits for readButton to become enabled. Any of those waits can time out and throw. The host is not returned yet, so no test owns it and nobody disposes it. The window lingers and can run into the next tests. The same pattern appears in the FormBRADETO330i2 setups.

I could wrap each setup in its own try/catch, but the WindowHost gains a Ready method that runs the steps, disposes the host on any exception, rethrows, and returns the host on success. So I move the four steps into Ready and return its result. That keeps the cleanup in one place for every setup helper. Rethrowing keeps the original failure message, such as "the unit's port". A test should pin down that a setup which times out leaves no open window behind.